The bank account statement transaction model does not declare many columns that its DTO readers and search code already use, such as the balances, debit and credit, dates, payee and payer keys, remarks and transacting-party details. The services project cannot build until these exist with types that match how callers use them.

Right now the class ends with audit fields like SysRowVersion, UpdatedBy and UpdatedOn. Code that reads rows and runs searches refers to members it never declares, such as BankUniqueID, CrBalance, DrBalance, ErpBalance, Debit, Credit, TransDate, ValueDate, the various FK keys and the TransParty* contact fields. The build fails on every one of them. The fix is to declare each of them in the class body. I use auto-properties because the class's existing members are written that way. I still need to check whether some partial part of the class keeps private backing fields. If it does, the properties should wrap those fields instead, and that partial must not declare any of the same names.

Nullability has to follow the callers. TransDate, ValueDate and WsBankAccountStmtFK are non-nullable here, while amounts and most FKs are nullable. This matters because readers probably call typed helpers such as GetDBInt32 or GetDBDecimalNull. For testing, the project should build, and reading a row should fill every new member from the column of the same name.